Loading a project file (AAP) fails in confusing ways. One loader reports failure even when it succeeds. A malformed file leaves half-loaded data behind, and the error message never says what went wrong. Items with USE set to false lose their STATUS, and an item without a STATUS attribute breaks the whole load. A file that fails the format check is ignored without any warning. I want a failed load to report the real cause and leave the cupboard empty. I want a successful load to return true and items to keep their STATUS whenever the file has one.

In the first loader, the successful path sets `_blnProjectLoaded = true` but returns `blnFileIsLoaded`. As far as these lines go, that local is never set to true, so callers probably see every load as a failure. I set it beside the project flag. In both catch blocks the user only gets "Project File (AAP) is not in correct format", with no hint of the cause. Also, whatever was already read into the cupboard stays there and `_blnProjectLoaded` may still be true. I add `genEx.Message` to the text and call `clearCupboard()`. In the second loader I also set `_blnProjectLoaded = false`, so a partial load is never treated as loaded.

When parsing elements, STATUS is read only if USE converts to true. So items that are not in use drop their status. A USE="true" element with no STATUS attribute throws on `.Value` and sends the whole file into the catch. I gate on `el.Attribute("STATUS") != null` instead. That keeps the existing empty-string check and fixes both problems. The outer conditional in the second loader has no else. A file that fails that check falls through with no message, and the cupboard is not cleared. I add an else branch that shows the format message, resets the flag and clears. The photo/sketch path dialog is created and shown but never disposed, so I wrap it in `using`.

Tests should cover several cases. A valid file should make the first loader return true. A malformed file should show the exception text, leave the cupboard empty and leave `_blnProjectLoaded` false. An element with USE="false" and a STATUS should keep that status. An element with no STATUS should load without error.